This decoder chip class's decode-RAM code calls its shared helpers (ProcessArray and CopyArrayMerge) on ChipDecodeParamBase. Decoder classes now derive from DecodeChipParamBase, which carries the decode-RAM work, so these calls should go through it and the class should build against that common base.

Right now this decoder's table code builds table C by calling ChipDecodeParamBase.ProcessArray on the program string with one shift tuple (6, 5, level - 1). It keeps a clone as DecodeParamCBB.DecodeRamTableC, sizes ldData from the result and table A, and merges result with tables A and B through ChipDecodeParamBase.CopyArrayMerge. The common DecodeChipParamBase now owns the decode-RAM work. Its own GetDecodeRamTable calls CopyArrayMerge with an empty table C. ScanBoardProperty now carries DecodeParamCBB. So this class should rely on that base instead of the older ChipDecodeParamBase.

I only point the two static calls at DecodeChipParamBase and leave the arguments and the odd/even length logic alone. I still need to check that DecodeChipParamBase has ProcessArray and CopyArrayMerge with the same signatures, including ref ldData, and whether the class also needs to derive from or be exported as DecodeChipParamBase. A test should confirm that the merged bytes and DecodeRamTableC are unchanged for a given program string and level.